The projectile-reflection handler in ForceFieldSurface is hard to read. The components it fetches from a reflected projectile carry numbered names such as componentInChildren2, componentInChildren3 and componentInChildren4. Anyone reading the reflection code has to scroll back to the lookups to learn which is the TeamHolder, the ProjectileHit or the RaycastTrail. The locals should have names that say what they hold, so the team switch, the hit-original-unit flag and the ignored-frames tweak read clearly. Behaviour must stay exactly the same.

When a projectile hits the force field, the handler halves its scale and pulls a MoveTransform, TeamHolder, ProjectileHit and RaycastTrail out of its children. It also goes through the renderers. Then it reverses the velocity, calls SwitchTeam, sets canHitOrgUnit to true, sets ignoredFrames to 2, spawns E_CrescentExplosion and shrinks the field. Each component use is guarded by a bool check. The problem is only the names. The numbered suffixes say nothing, so the guarded blocks below read as "if componentInChildren3, set canHitOrgUnit", and the comments are left to explain what the objects are.

I will rename the three numbered locals to teamHolder, projectileHit and raycastTrail and update every use in the guards and assignments. The lookups, their order, the bool checks and the values stay as they are. I am leaving componentInChildren, the MoveTransform, and componentsInChildren, the renderer array, alone. Neither is numbered, so neither is confusing in the same way. Renaming them too would widen the change for little gain. Other files are getting the same treatment: the googly-eye array in DiscombobulateEffect, and the parent Unit lookup in a Start method that picks a team from TeamHolder first and Unit second. So I will keep to renaming only the confusing numbered ones.

The new names must not shadow a field or another local in this class. I still need to check the rest of the class for a teamHolder or projectileHit member. Nothing outside the method can see these locals, so no other code has to change. A test should pin down that a reflected projectile still has its velocity reversed, its team switched, canHitOrgUnit true and ignoredFrames 2. That would confirm the rename leaves behaviour unchanged.